Many UI and model scripts declare using directives for namespaces they no longer reference. This clutters the headers, triggers IDE and compiler warnings, and hides the scripts' real dependencies. Clean out the unused imports so each file lists only the namespaces it actually uses, with behaviour unchanged.

This file imports Model.Player.PlayerDataType, View.Ui.SignIn and Foundation.Enums, but its body probably no longer references any type from them. The same holds across a batch of scripts. Examples are ANL and several Foundation namespaces in the TaskView file, and CameraView, Shop and Audio in the InnerCity file. The stale imports are most likely left over from refactors. They make the dependencies look wider than they are and raise unused-using warnings.

I'm only deleting directives, with no aliasing, reordering or consolidation, so the change stays easy to review. The main risk is removing a namespace that an extension method or an attribute relies on. Such a use doesn't show up by name in a text search, so I'll check each one against the IDE's unused-import analysis rather than deleting by eye. I also need to be sure nothing now resolves to a different type of the same name. Nothing else should need to change. The check that matters is that the Unity project still compiles cleanly in both the editor and player assemblies, with no new ambiguity errors.